When the location lookup fails for the chosen warehouse, for example because the warehouse no longer exists, the inventory screen says nothing. It also keeps offering the previous warehouse's locations, so stock can end up counted against the wrong place. The screen should show the service's message and offer no stale locations.

Today the location fill only handles a successful response. It sorts the list, or clears the collection when the list is empty. When the response fails it does nothing, so the old warehouse's locations stay in the combo and no message appears. The fix is to clear the collection on failure too and show the response's message in red through the existing mostrarMensaje. Showing an error while keeping the old list would still let the user pick a wrong location. The same failure gap exists in sibling stock views, so I'll apply the same treatment there. An empty location list also means code reading cmbUbicacion.SelectedValue must tolerate null, and the warehouse selection handler must tolerate a null value.

Showing a second message while the first fade is still running has a catch: the earlier fade could collapse the banner after the new text appears. So the height should be set to 0 only when FadeTo reports it was not cancelled.

The test goes back, removes ALM02 from the fake data and selects it. It checks that the "no existe" message appears. After a scan it checks the no-locations message and that "Pasillo A" is gone. It also asserts that no console errors occur.